Loading slide assets and building slide thumbnails leaves image files locked on disk, and memory grows the longer the designer runs. Once a picture has been shown or used as a slide background, it cannot be replaced, renamed or deleted until the application closes. Repaints and thumbnail refreshes also appear to keep collecting GDI image objects. The controls should keep working the same way on screen, but they must release the source files as soon as they have been read and must not hold on to intermediate images after drawing.

Right now the asset-loading paths set _bitmap with (Bitmap)Image.FromFile(...). GDI+ keeps the source file open for the whole life of an Image created that way, so every asset we display holds a lock on its file until the garbage collector finalizes the object. The thumbnail routine does the same thing with slide backgrounds: it passes Image.FromFile straight into graphics.DrawImage and never disposes the result. The animated-GIF paint path loads img, makes a thumbnail from it, and then drops img without disposing it, both on the early-return error branch and on the normal path. Each repaint also replaces bitMapToDraw with no dispose of the old bitmap. The working bitmap in the thumbnail method is also leaked, because we return a scaled copy of it and never release the original.

For the two _bitmap loads, I will open the file inside a using block and copy it into a new Bitmap. The copy owns its pixel data and has no link to the file, so the lock ends when the block closes. Cloning the image would not work, because a clone still depends on the file stream. For the background image, a using around the load is enough, since DrawImage finishes before the dispose. In the GIF paint routine I will dispose img right after GetThumbnailImage and also on the error return, and I will dispose the previous bitMapToDraw before assigning a new one.

In the thumbnail method I will wrap the whole body after the size calculation in using (bitmap). The return builds new Bitmap(bitmap, tnWidth, tnHeight) inside that scope, so the copy exists before the source is disposed. The drawing code inside the new scope keeps its current indentation so the change stays readable.

Edge cases: imgSmall keeps its existing null check. Callers that still hold a reference to the old bitMapToDraw after a repaint could break, so that needs a look. Tests should confirm that a displayed asset's file can be deleted or overwritten straight after loading, that a background image file is not locked after a thumbnail is generated, and that the thumbnails and animated output look the same as before.